When the PFA keyboard's visible range ends on a black key (for example 256 keys, ending on D#), the last key is drawn partly past the right edge. Every key should stay inside the renderer's width. Repeated layout copies should also line up with their source notes.

The key-numbering pass gives every rendered key a white or black ordinal. It then writes an edge sentinel at `_keyNumbers[renderedKeys]`. Today that sentinel takes `blackCount` when the last visible key is black. A trailing black key is placed against the white key that follows it, so the sentinel has to be the next white ordinal, `whiteCount`, in every case. With the black count, the span to the right edge comes out wrong and the final black key spills beyond 1. I won't add a special case for a trailing black key. Defining the sentinel as always white is simpler and correct either way.

The duplicate loop also needs fixing. It indexes each copy at `copy * renderedKeys + note`. The source lookup works modulo `_sourceNoteCount`, so copies should use that stride and stop at `_lastNote` instead of running off the end. One test should lay out 256 keys with duplication off and check that every `x + width` stays within 1 and the last key nearly reaches the edge.